When the cartera conversion pass processes a document, a document that was applied without problems is not marked as converted. The next pass can then take it again. Once a document is applied cleanly in that pass, it should record the final compatibility mark so the conversion skips it from then on.

Today `ProcesarDocumentoAsync(idDocumento)` applies the whole document in cartera. When something fails, it records an inconsistency in `EstadoValidar` with the "CarteraBO.ProcesarDocumentoAsync()" source. Nothing in it touches `CompatibilidadCartera` on `Merlin_MovimientoDocumentosFacturacion_Enc`, so the conversion has no sign that the document is done. I'll add an overload that takes the final compatibility value and the `ActualizarCompatibilidadCartera` mode. It calls the existing method first. Only in the `CompatibilidadCartera` mode, and only when `EstadoValidar.TieneInconsistencias` is false, does it set the column, where 0 means nothing is left to convert. I keep the existing method unchanged so its other callers are not affected.

The update goes through a Dapper context built from the EF connection string. That means it probably runs outside any transaction the caller holds, and I still need to check that. A document that fails keeps its old mark and is retried on the next pass. Tests should cover three things: a clean document gets the new value, a failing one is left as it was, and other modes never write the column.